The grid's column-header layout code places header cells by a column ordering value that does not agree with the one used for moving columns, card view and hit-testing. It also reads item bounds through a member the layout items do not consistently expose. Headers should line up with the column order the rest of the grid uses, so layout, drag-and-drop and resizing agree.

The two loops that build the column-header row each fill a `cells` array indexed by `(int) this.Columns[i].LayoutOrder`, creating a `LayoutItem` of type ColumnHeader for each `GridEXColumn`. Elsewhere the project is settling on `Position` as the column's place in the order. Drag-drop targets, `MovingColumnEventArgs` handling, card-view caption placement and the internal layout comparisons all read `Position`. If header cells are slotted by a different value, headers can land in slots that don't match where a move just put the column. So I index both loops by `Position`, which keeps one source of truth instead of keeping `LayoutOrder` in sync.

The offset computation when appending a cell reads `Rectangle.Left` from the last `LayoutItem`. Other code reads `item.Bounds`, so I use `Bounds.Left - 1` here too.

One edge case: `Position` must be a valid index below `cells.Length` for every column, including hidden ones, and that still needs a look. A test should move a column and check that header cells come out in `Position` order.